Code in the shared mechanics layer that produces printed output cannot tell whether the current user wants page numbers, or whether the first page should be numbered too. Printing should follow the user's saved print settings for page numbering, the way it already follows them for sign images.

This class wraps a context `_Ctx` and already exposes `PrintSignImages` straight from it. Page numbering is not on the context. The user helper has `GetPrintPageNumsSettings(idUser, out pageNumbers, out firstPageNumber)`, so I plan two read-only properties, `PrintPageNums` and `PrintFirstPageNum`. Each one calls that helper through `ObjHelper.GetUser` with `_Ctx.IdUser` and returns its own out value. Using `ZvitInterface` is probably needed for the helper's signature.

I could cache both values in one call or add them to the context, but I'd rather not widen the context's contract. Reading on every access also keeps the values current if the user changes settings mid-session. The cost is one lookup per property read, which is acceptable if it's cheap; I should check what `GetPrintPageNumsSettings` actually does. A test should pin that each property maps to the correct out parameter and is not swapped. A user with page numbers on but the first page off is the case that shows a swap. I'll then look at which print code should consume these.